The tag-moving handlers and the remove-coin confirmation in this view are written more awkwardly than they need to be. The selection copy uses a fully qualified static LINQ call, and the message builder is pointlessly reassigned to itself. I want these read as ordinary idiomatic C#, consistent with the other views being tidied the same way. Nothing the user sees should change.

Today the add and remove tag handlers copy the selection by calling System.Linq.Enumerable.ToList on SelectedItems. That copy matters: as the comment says, each item moves out of the list inside the loop, so I must keep a snapshot rather than iterate the live collection. Because Enumerable.ToList already accepts SelectedItems, it is an IEnumerable of items and can take the ordinary extension-method form. That form needs a using directive for System.Linq in this file, which I still need to check for. The remove-coin handler assigns the result of the AppendLine chain back to showText. StringBuilder.AppendLine returns the same instance, so the assignment does nothing, and a reader may wrongly think a new builder is being made.

I keep the snapshot and the chained appends. I only drop the static-call syntax and the self-assignment. The attachments, contacts, denominations and grades confirmations use the same needless reassignment, so they get the same fix. A test should check that moving several selected tags at once in either direction still moves all of them, without an error about the collection changing. It should also check that the remove-coin prompt text is exactly as before.